A few places in the small gear rotation and touch-angle code wrap values that are probably already floats in needless `(float)` casts. This makes them look like type conversions are happening. Please remove the redundant casts so the math reads plainly, with rotation and drag-angle behaviour left exactly as it is.

Two spots have casts I want to drop. The first computes `normT` by casting both `_rotationTick` and `_rotationTime` to float before dividing. The second casts the result of `Mathf.Atan2` to float. In Unity, `Mathf.Atan2` already returns a float, so that cast does nothing. The tick and time fields are probably declared as floats too; the code assigns `_rotationTick = _rotationTime` directly. Before I drop those casts I need to confirm both declarations. If both were ints, the bare division would become integer division. `normT` would then snap to 0 or 1, and the gear would jump instead of turning smoothly.

I am only removing casts, so the arithmetic, the clockwise sign flip on the Z euler angle, and the remapping of negative degrees into 0–360 all stay as they are. A test should check that a tick partway through `_rotationTime` gives a fractional `normT`, for example 0.5 giving 180 degrees with the sign set by `_rotDir`. It should also check that a press direction below the gear's screen position still maps into the 0–360 range.